While a patch archive is extracting, the size label jumps around. It shows only the size of the file just written, not how much has been extracted so far. It should count up toward the total size, so users can see real progress.

The extraction loop writes each entry with ExtractToFile and then bumps currFileCount to drive the progress bar. It then calls UpdateDownloadFileSizeLabel with entry.Length / 1024 / 1024 against _totalFileSize. That first argument is the size of the single entry just written. So a large file followed by a tiny one makes the label drop, and the number only nears the total when a single entry makes up most of the archive. The bar is fine because it uses the running count; the size label needs a running figure in the same way.

I'll keep a long accumulator next to currFileCount, add entry.Length after each extraction, and pass that sum in MB. It needs to be long, since an int could overflow on big archives. Converting to MB only at display time avoids losing the sub-megabyte remainder of each entry. I should probably check that _totalFileSize is in MB too. A test should confirm the value never decreases and ends near the total.